The driving tests have no coverage for the car that `Car.SpawnDrivableCar` leaves in the world. The car should stand on a spawn spot, locked, with a random body material and decal. The player should be able to walk to it, picklock it open, get in and drive it away. Without a test, a break anywhere along that path goes unnoticed.

Today the driving tests cover picklocking only in the existing setup. Nothing exercises `SpawnDrivableCar`, and the test level probably can't support it. The level registers only `Cars/Car_1` and decals for cars 1 and 7, and it has no `CarSpawnSpot_*` tags. A randomly chosen car id would then miss its prefab or decals. So the level also needs spots tagged `CarSpawnSpot_1` (at (8, 2) and (8, 12)) and `CarSpawnSpot_2`, plus registered cars and decals for ids 1 to 20. The Player's `Show` output gains the decal map as well, which helps when reading failures.

For the test, I call the spawn through the `call` command, not a fixed setup, so the real random path runs. To find the spawned car, I match "Player"-tagged objects whose position equals one of the `CarSpawnSpot_1` positions, and `Single` asserts there is exactly one. That avoids relying on object names. It also pins the car to a spot.

I then check `CarLocked`, a `Body_` material in slot 1, and a `Decal_` texture on `_DecalMap`. Next the player leaves car 1 and walks north, turns right and goes east toward the spot at (8, 2), then presses Space, which must start picklocking. Picking is bounded at 12 tries so a failure can't hang the test. After that the car must be unlocked and become `Main.TempCar` on the next Space. Holding gas must carry it past z = 8, proving it actually drives.